When an existing wholesale order is opened for editing, the customer field sometimes comes up empty. This happens when the order loads before the customer list has finished loading. The order then looks like it has no customer, and any state that depends on the customer stays wrong. The saved customer should always show once both loads finish, whatever order they finish in.

A second problem: pressing Escape while the customer drop-down is open closes the whole editor. It should only close the drop-down.

The order-loading code reads customerId from the header and looks it up in _allCustomers. If the customer list has not been filled yet, FirstOrDefault returns null and the id is thrown away. When the customer list arrives later, its handler fills _allCustomers and calls UpdateCustomerDependentState, but nothing goes back to the order's customer. So the outcome depends on which request finishes first.

I'll keep the order's customer id in a field, _pendingCustomerId, at the moment the header is read. In the customer-list handler, after the list is built and only if _selectedCustomer is still null and the pending id is positive, I'll resolve it, set TxtCustomer.Text, and then fall through to the existing UpdateCustomerDependentState. The null check matters: if the user has already picked a customer, or the order load already matched one, I must not overwrite that choice. I prefer this over forcing the two loads to run one after the other, because it keeps them parallel and touches only these two places. A customer id of 0 means none, so it is skipped. I should also check whether new orders or a reset clear _pendingCustomerId; if they don't, an old id could come back on reload.

For Escape, PreviewKeyDown currently always calls OnEditDone(false). When CustomerPopup is open, I'll close it, mark the event handled and return. Tests should cover both load orders ending with the right customer shown, a manual pick not being replaced, and Escape first closing the popup and then closing the editor on a second press.